When an EAD or e-SAD document is opened and then saved, the saved file can lose parts of the message body. The PL818 models, for example, keep only the destination office and drop elements such as the consignee trader, the excise movement and the delivery place trader. Opening and saving an unchanged document should write back its whole body, so that users do not silently lose data.

Right now the generated PL818 body types in both the EAD and ESAD model namespaces declare only `DestinationOffice` as an ordered element. Any sibling elements the schema allows, such as ConsigneeTrader, ExciseMovement and DeliveryPlaceTrader, have nowhere to land during deserialization, so `SaveDocumentContent` writes out a thinner body than `GetInitialData` read in. Rather than generating full typed classes for every missing element, I am capturing them as `XmlElement` through `XmlAnyElement` in the PL818 namespace, keeping their schema order around `DestinationOffice`. A trailing `Any` array catches anything unexpected. Element order matters, because the Order values have to match the sequence in the files. Other document types may need similar changes, and each one still needs checking.

The tests should show that an opened sample document comes back with the same body. Comparing raw bytes would break on harmless formatting and namespace-prefix differences. So I compare the body's leaf elements in document order, each with its attributes and text, and leave out namespace declarations. For EAD I cover IE810, IE813, IE819, PL818 and PL825, writing to a temp file that is deleted afterwards. For ESAD I cover IE813, IE819 and PL818.